In the category-building loops of the studio libraries, including StudioCharacterModelLibrary, StudioFrameLibrary and PenLibrary, the local variable that holds each freshly instantiated category component is named newTemplate. It is not a template. It is a category button (SpriteCharacterModelCategory, FrameCategory, PenCategory) that gets added to the category list. The misleading name makes these loops harder to read and invites confusion with real template objects elsewhere. Please rename it consistently so the code says what it holds. Behaviour must stay exactly the same.

Each loop instantiates a prefab's game object, parents it to the category grid and resets its local scale. It then fetches the category component into a local called newTemplate. Through that local it sets Package, assigns the icon (a sprite name for character models, a main texture from the package for frames and pens) and sets the UIEventDispatcher's Index to the current list count. It also hooks OnClick to OnClick_Category and adds the component to StampCategories, FrameCategories or PenCategories. The object is clearly a category entry, and the neighbouring newCategoryObj already uses "category". The name newTemplate is probably a leftover from copying a similar loop.

I'm renaming the local to newCategory in every place it appears, in both classes in this file, and doing the same in PenLibrary so the three loops stay parallel. I considered a shared helper to fold the three loops together. The component types and icon assignments differ, though, and this task is only about clarity, so a pure rename keeps the risk near zero. The comment about the dispatcher index being the button's position in StampCategories stays as it is. It is still accurate, because Index is still taken from the list count before the Add.

Because this is purely local, nothing outside these methods should change. Every reference inside each block has to be updated, or the build breaks. A quick search for newTemplate afterwards in these library classes is worth doing, since other libraries probably share the pattern and need a look. No new test is required. Existing behaviour to keep intact includes each category's dispatcher Index matching its list position, and clicks routing to OnClick_Category.